The internal lookup that maps an IPGraph COM interface to its PlotterGraph has a misspelled name, "Inft" instead of "Intf". It reads like a typo and makes the method hard to search for. Please correct the name and tidy the caller that uses it.

GetGraphFromGraphInft takes an IPGraph and finds the owning PlotterGraph by matching the reference against each graph's COM object. Deleted graphs are no longer in the list, so they never match. The name swaps two letters of "Intf", while its own parameter is spelled graphIntf. I am renaming the method to GetGraphFromGraphIntf so it matches the parameter and the usual abbreviation. Because the method is internal, any other caller in the assembly has to be updated too. I still need to check for those, but the only changes I plan in this file are the rename and inlining the cast at the caller.

The caller that resolves the selected scene's source keeps its behaviour. It still passes scene.Source cast with "as IPGraph", which gives null for non-graph sources. The only difference is that I drop the temporary local and pass the cast inline. A null or foreign source still yields null. No new test is needed, but any existing lookup test should still pass once the call site is renamed.